The dim level picker misbehaves in several ways. Text above the maximum survives Enter or losing focus, although text below the minimum is raised to it. A decimal value typed with an empty list is stored as 0. Clearing the box or getting an unparsable display value can throw. Once equal minimum and maximum disable the control, it stays disabled after the bounds move apart. Pasting non-text data is not handled cleanly, and the DataListValueChanged event declares the wrong handler type. The picker should clamp to both bounds, keep typed values, tolerate empty input, and recover when the range widens.

The picker settles typed text in two places, the Enter handling and TxtBox_LostFocus. Both share one pattern: with a non-empty DataList the text snaps to the nearest entry, and otherwise text below MinimalValue is replaced with MinimalValue. Nothing happens at the top of the range, and the comments say so. The fix is to add the matching branch: when the parsed text exceeds MaximalValue, set the text to MaximalValue before assigning Value. I also update both comments so they say out-of-range text moves to the nearer bound.

The enable state is one-way. ValidateRangeIfControlIsEnabled and the two minimum/maximum change paths set IsEnabled to false when IsMinimumAndMaximumValuesareSame holds. No code turns it back on, so a picker that once had equal bounds stays dead. I can't simply set IsEnabled to true whenever the bounds differ, because a parent or binding may have disabled the control for its own reasons, and I must not override that. So I add a private disabledForEqualBounds field. It is set at each of the three places that disable for equal bounds. At the start of ValidateRangeIfControlIsEnabled, if the field is set and the bounds now differ, I clear it and re-enable. I still need to check that this method really runs after a bounds change once the control is disabled, given its name. The two change handlers that disable probably call into it, or run on the same path, but I'll confirm.

Several conversions throw on ordinary input. The Value coercion calls Convert.ToDecimal on DisplayValue, and that throws on text that isn't a number. decimal.TryParse leaves 0 when parsing fails, which suits a comparison value. Two of the places that set Value straight from TxtBox.Text have the same weakness on empty text. Routing the text through NullConverter.ConvertBack with InvariantCulture probably turns empty input into null, which Convert.ToDecimal reads as 0. I need to confirm what ConvertBack returns for non-numeric text. The '.' branch of ValidateRangeIfControlIsEnabled calls GetValueToBeDisplayedInUI even when DataList is empty, and then stores 0, as its comment says. I make it snap only when the list has entries and otherwise store Convert.ToDecimal of the text. That branch still skips range checking, and I leave that alone here.

The paste handler casts the data to string with as, so non-text data gives null. It then passes that to IsTextNumeric, whose name reads inverted: it returns true for text with non-digits, and that text is refused. Null has no obvious answer there. I refuse it up front with a null check, matching the existing rule that anything but pure digits is rejected.

The DataListValueChanged routed event is registered with a RoutedPropertyChangedEventHandler<IValueConverter> handler type. That looks copied from the converter event above it. It should name the type the DataList changes carry, probably List<double>. Subscribers with the right signature would fail against the wrong declared type. I need to check the code that raises the event and any XAML or code handlers so they agree with the new type.

Tests should cover these cases. With an empty DataList, text above MaximalValue becomes MaximalValue on both Enter and LostFocus, and text below still becomes MinimalValue. A decimal like "2.5" with an empty list keeps 2.5 instead of 0. Setting equal bounds disables the picker, and widening them re-enables it, while a picker disabled from outside stays disabled when the bounds change. Empty text on Enter doesn't throw. Pasting non-text data is cancelled. A handler of the List<double> type attaches to DataListValueChanged.